Inside AlmeraLauncher, calls to the class's own static members are written with a redundant class-name prefix, for example AlmeraLauncher.Root, AlmeraLauncher.Resource and AlmeraLauncher.Save. This is inconsistent with the rest of the class and clutters it. Other files are getting a similar cleanup. The code should read plainly, and behaviour must stay exactly the same.

Within AlmeraLauncher, a few places qualify static members with the class name even though they are being called from inside that same class. The App path getter combines AlmeraLauncher.Root, the publisher trust check loads AlmeraLauncher.Resource("publisher.cer"), and the install step calls AlmeraLauncher.Save(App, app). Elsewhere the class already uses bare names such as Version, App and Matches. The prefix adds nothing, so I'm dropping it so these three calls match that style.

This is a pure readability change, and the only thing I need to check is name resolution. An unqualified Root, Resource or Save must still bind to the class's own static members, and not to some local, parameter or imported type with the same name. It probably does, but I'll confirm it at each site. There is no behavioural edge case to worry about. A build plus the existing launcher checks is enough, and no new test is needed.